When a quotation question is requested, the question helper can draw an item of some other type, because it picks from the whole pool. Only items of the requested type should be drawn, so that quotation rounds always show quotations. A test should prove this holds on a mixed pool.

LoadRandomQuestion picks an index across all of AllaTiaQuestions and ignores questionType. Any item can come back, including one whose ItemType differs from the one asked for. The present test loads only the bundled quotations, so it cannot catch this. I want to filter the pool by ItemType when a type is given, then draw from what is left. If that filtered set is empty, I treat it like an empty pool and set the current question to null. I prefer this to redrawing until the type matches, because redrawing could loop forever when no item of that type exists.

For the test, I read the bundled items and add one copy of each under ID + 100 with ItemType 2, so the two types are equal in number. I write this to a mixed file in the data path and load it into a new Pool. One draw could match by luck, so I call GetQuestion(QUOTE) 20 times and check the "[QUOTATION]" prefix each time. The true/false option checks that follow stay as they are.